In ChangeSelectedGroup, the local holding the list's SelectedItem is called objOldSelected. The name suggests it is the previously selected group, but it is the current one. A reader can easily think the remove-favorite state, children and saved default come from the wrong group. The name should describe what the variable actually holds. Behaviour must not change.

ChangeSelectedGroup takes the newly chosen group as objSelected. It uses that group to decide whether btnRemoveGroup is enabled: a group named "Typical" is always removable, and any other group only when IsLocked is false. It also reads lstGroupFavorites.SelectedItem into a local named objOldSelected. From that local it sets btnRemoveFavorite.IsEnabled, calls ChangeGroupChildren and calls SaveDefaultSelection. The existing comment already says SelectedItem is the group the selection handler passed in, so "old" is simply wrong. That makes the method look like it mixes the previous and the new group.

I am renaming the local to objCurrentSelected and updating the comment to match. The alternative would be to drop the local and use objSelected throughout. That only works if SelectedItem always equals the argument. The comment says so, but every caller still needs checking before I depend on it. A rename keeps behaviour exactly as it is. The same naming cleanup is happening in other files. There is nothing new for a test to pin down, though a check that removing a favorite still tracks the selected group would not hurt.